This procedure reads a CRHVC record for a given company, branch, date, checkout and user, then looks up the product's description. Today both lookups point at the wrong database objects. The first names the table in lowercase (crhvc). The second queries a table called cadprodutos and filters it on a column, CRHVCProCo, that belongs to CRHVC rather than to the product table. As a result the product lookup probably fails or finds nothing. The queries should read the real CRHVC and CEPro tables, matching the product by its own code, and each should fetch only the single record it needs.

Cursor P02Q72 selects from [crhvc] with equality filters on CMEmpCod, CMFilCod, CRHVCDta, CRHVCCHEOU and CRHVCUSU, ordered by those same columns. Cursor P02Q73 then takes the CRHVCProCo value from that row and queries [cadprodutos] for CMEmpCod, CEProCod and CEProDes. It filters and orders on [CRHVCProCo], which is a column of the CRHVC table, not of a product table. Product data elsewhere in the project is being moved onto [CEPro], keyed by CMEmpCod and CEProCod. So the second query is aimed at both the wrong table and the wrong column, and the lowercase name in the first query is probably fragile under a case-sensitive collation too.

The fix is to point P02Q72 at [CRHVC] and P02Q73 at [CEPro]. In P02Q73 I keep the @CRHVCProCo parameter but compare it to [CEProCod], and the ordering becomes CMEmpCod, CEProCod. The parameter name can stay because prmP02Q73 already declares @CRHVCProCo as Decimal(18,0), the same type CEProCod has in the other cursors. Renaming it would also mean touching the parameter arrays and the code that binds them, for no gain.

I also want both cursors to use TOP 1. For P02Q73 the filter is company plus product code, which is probably the product key, so at most one row comes back anyway. For P02Q72 the five equality columns look like a key, but I haven't confirmed that. Before relying on TOP 1, I still need to check the procedure body. If it loops over every matching CRHVC row, for example adding up CRHVCQtd or CRHVCVlrUn, then limiting to one row would silently change the totals. It is only safe if the body reads one row and exits the loop.

The other procedures touched alongside this one get the same correction: real table names such as CEPro, CMFil and CMFia, filters on the correct key columns, and TOP 1 for single-record reads. This file should line up with them. A test should insert a CRHVC row and a CEPro row with matching company and product code, call the procedure, and check that the returned description comes from CEPro. It should also check that no record is found when no CEPro row has that product code.